The promo row wrapper around a column dictionary uses terse private names: the backing field is `_m` and the lookup helper is just `Try`. Readers of `Text`, `Flag` and `Number` have to scroll to work out what `Try(column, out var v)` does and what `_m` holds. I want the private field and the lookup helper renamed so they say what they are: the row's column values and a column lookup. Behaviour stays exactly as it is. This is purely a readability cleanup so the class is easier to maintain.

Right now `PromoDictRow` keeps the wrapped dictionary in `_m`. The public accessors `Text`, `Flag` and `Number` all go through a private `Try(column, out val)`. That helper first calls `_m.TryGetValue` and, when that misses, falls back to `TryInsensitive`. `TryInsensitive` walks `_m` and compares keys with `StringComparison.OrdinalIgnoreCase`. Nothing about this is broken. The names just don't carry their meaning: `Try` reads like a generic verb, and `_m` tells you nothing about what the dictionary holds.

I'm renaming `_m` to `_values` and `Try` to `TryGetColumn`. The new helper name mirrors `TryGetValue`, so its out-parameter contract is obvious wherever it's called. I'm keeping `TryInsensitive` and `TryDec` as they are. `TryInsensitive` already describes itself and is only reached from `TryGetColumn`, and renaming more would widen the change without making it clearer. I'm also not changing the lookup strategy itself, meaning the exact lookup followed by the linear case-insensitive scan. The doc comment explains that the scan is deliberate, as a fallback for backing dictionaries built with a case-sensitive comparer.

Both renamed members are private, so the compiler will catch every reference inside the class. That covers the constructor assignment, the three accessors, the helper definition, and the loop in `TryInsensitive`. The pairs-based constructor probably sets the field too, so I'll check it gets renamed along with everything else. No external caller can depend on these names. Existing tests for `Text`, `Flag` and `Number` should pass unchanged. The useful check is that they still cover a key whose case differs from how it was stored, so the fallback path is still exercised after the rename.